If stored panel actions link back into their own chain through LinkedActionIndex, walking that chain never ends and the request hangs. The walk should stop at the first repeated action. Then a bad or corrupted chain still loads, and its valid rows can be reused or deleted.

Right now the loop starts at existingInput.OnAction and follows LinkedActionIndex through actionList. It stops only when a lookup returns null or reaches an action with no LinkedActionIndex. If any action in the chain points back at the on-action, or at an action already added to inputLinkedActions, the loop never exits. It probably keeps appending the same actions until memory runs out. A→B→C→B is enough to trigger it. The other chain walkers in the service and in the controller get the same treatment, each with its own visited set of ids.

Here I will also break when the found action is the on-action itself or is already in inputLinkedActions. That list already holds what has been walked, so I can reuse it and skip a separate set. Contains on a list is linear, but chains are short. The check compares references. That holds because every lookup returns an object from the same actionList. The on-action needs its own check because it is never added to the list. A test should cover three cases. A self-loop on a linked action ends with that action listed once. A chain looping back to the on-action yields [B, C]. A chain looping back to B yields [B, C] without hanging.